DefinitionColumns repeats the four status column names by hand even though StatusColumns already lists them. If the status columns change, the two lists can drift apart unnoticed. The definition column set should take its status columns from the single existing list, so that one list defines them.

Today EisDataTable declares StatusColumns with STATUS_CODE, STATUS_CODE_SYSTEM, STATUS_CODE_SYSTEM_NAME and STATUS_DISPLAY_NAME. DefinitionColumns is a separate literal array that lists IDENTIFIER, NAME and DESCRIPTION and then writes out the same four status names again. The values match now, but nothing ties them together, so an edit to StatusColumns would silently leave DefinitionColumns stale. I'll build DefinitionColumns from the three definition-specific names followed by StatusColumns, using Concat and ToArray. That needs a using for System.Linq. Array.Copy into a preallocated array would avoid the LINQ import, but it is wordier for a one-time static initializer.

Both fields are static readonly. C# runs static field initializers in textual order, so StatusColumns must stay declared above DefinitionColumns, or it would still be null when Concat runs. That ordering is easy to break, so it is worth a comment or a test. The resulting array keeps the same order and contents as before. A test should assert that DefinitionColumns equals the seven names in their current order and ends with exactly the StatusColumns elements.